The POS coupon printing code has unclear names left over from elsewhere. The barcode writer and bitmap are called `collWriter` and `collbvm`, which say nothing about what they are. The error log message spells the class name "PosÇoupon" with a non-ASCII character, which makes logs harder to search. I want readable names and a plain-ASCII log text, with no change to what gets printed.

In the coupon print routine, when there is a coupon number, a ZXing `BarcodeWriter` is built. It picks EAN_8 when `_coupon.Number` has 8 characters and EAN_13 otherwise, with a width of 192. Its output is wrapped in a `Bitmap` and drawn centered. The variables are named `collWriter` and `collbvm`, and what "coll" means is unclear. Renaming them to `barcodeWriter` and `barcodeBitmap` describes what they hold. The footer loop copies `printerSet.Footer.Lines` into a local that is used only once, so I can iterate over it directly. The catch block logs "Error Print - PosÇoupon ", and a grep for PosCoupon will not find it. I'll write it as "PosCoupon " and keep the rest of the string, including the trailing space.

This is a tidy-up pass across several POS printer classes. Other files get the same footer-loop simplification, pattern-matching `is` checks, and underscore-prefixed field names, so I'm keeping the style consistent. None of this should change behaviour. The barcode format choice, the drawing parameters and the rethrow all stay as they are. Tests don't need much: a print test that checks output for 8- and 13-digit coupon numbers is enough. Anything that matches the exact log text would need updating for the new spelling.